In the shop, after a coin draw that hands out chips, a later gem draw that gives no chips still shows the chip from the earlier draw. Only what the current draw actually gives should be shown, so players are not shown goods they did not get.

In UIStore, the draw response handler sets m_strCardIDs from ret.Data every time. It only writes m_strFragIDs when the body contains "chips". When a later draw's response has no "chips", the field keeps the value from the previous draw, so the results screen shows that chip again. The fix is to clear m_strFragIDs to null right after taking the card IDs, before the "chips" check. Every draw then starts with no chips unless its own response brings some. I would rather do that than clear the field when the results screen closes, because a leftover value could then still slip through by another path. It is probably worth checking whether other fields set inside that handler carry the same kind of leftover.

The test runs a coin draw first: it clicks through the Militia Recruit and Shield Bearer cards and returns through UIStoreContinueBuy. Then it runs a free gold draw and asserts exactly one drawn row, so no leftover chip row appears next to the new card.